Several source files under the Velroren.Production.Engineering.Model.StandardDomain namespace carry long lists of using directives. Many of these point to namespaces the code no longer references, such as Analysis.Eem, Correlations, FlashFluid and Nuel.Prosper.Logging. The clutter hides real dependencies, triggers IDE warnings and makes it harder to see which assemblies a file actually needs. These files should import only what they use, with no change in behaviour.

This file's header still imports seventeen namespaces its body probably never touches. These include Analysis.Matrices, CorrelationSelection, EngineService.Client.CLR.Dispatching and Interfaces, FlashFluid, Constants, ExtensionMethods, FmmtToImm, Core.DataExchange and its Commands, Prosper.Logging, the Eem namespaces and SizingRules, RunResult, WarningSeverityDecider and Infrastructure.Core.Services. They are likely left over from code that moved elsewhere. I will keep the directives the file still needs, including Transaction, DataObjectManagement, Toolkit, System.Collections.Immutable, JetBrains.Annotations, Diagnostics and the Properties namespace, and drop the rest. I am doing the same cleanup in the sibling StandardDomain files, such as the WellHeadSeabedImplAccessor file, the simulation operation writer and the results code, so the sweep is consistent and not scattered.

The risk is an import that looks unused but is not. Candidates are an extension method pulled in through ExtensionMethods, an attribute, a type named only in XML doc cref, or a type referenced only under a conditional compilation symbol. For that reason I rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye, and I check every build configuration. I also leave the odd mixed indentation of the remaining directives alone, so the change stays purely subtractive. No new test is needed. The whole solution must compile in every configuration, and the existing test suite must pass unchanged, which shows behaviour is untouched.